A few extension helpers in the Extensions namespace are written in a cluttered way. There are throwaway locals, a redundant ternary that returns true or false, and a compound assignment on a value that is about to be returned. Please tidy them so they read clearly, with no change in behaviour.

This is a readability cleanup. In the month/year-to-DateTime helper, the month lookup lands in a local named `_m` and the result in `res`, which is then returned. I'll rename the lookup result to `monthNumber` and return the constructed DateTime directly. Behaviour stays as the comments describe: an unknown or wrongly cased month still throws KeyNotFoundException, and an unparsable year becomes 0 and makes the constructor throw. `ToBool` stores `ToInt()` in `int_` and then maps `== 1` through a ternary to true or false. The comparison alone already gives the bool.

The last spot returns `no_paid += 1`. That mutates the variable only to return it, which makes the reader wonder whether the side effect matters. Returning `no_paid + 1` yields the same value. Whether `no_paid` is a local or a field isn't clear from here, so I need to check its declaration first. If it's a field or by-ref, dropping the write changes state. Tests should pin `ToBool` for 1, "true", 2 and non-numeric text. They should also pin the DateTime helper for a valid month, a lowercase month, and an unparsable year.